In RenderFile, the result of the "rendering" API request is held in a variable named jsonData, but it is raw HTTP content (headers plus a byte payload), not JSON. The name misleads readers. It should reflect what the value really is, and behaviour should stay exactly the same.

RenderFile awaits PlaceApiRequest("rendering", contextData) and stores the result in jsonData. It then reads Headers.ContentLocation.LocalPath for the file name and Headers.ContentType.MediaType for the media type, and calls ReadAsByteArrayAsync for the body. That is how HTTP content is used, not a parsed JSON object, so the name suggests the wrong shape. Anyone extending this method could reasonably try to deserialize it. I am renaming the local to content, which matches what it holds and how it is read.

This is a pure rename. The null check, the empty RenderContent fallback, the null-conditional header access and the blocking .Result on ReadAsByteArrayAsync all stay exactly as they are. The .Result inside an async method is questionable, but it is out of scope here. Other methods may use the same naming pattern and probably deserve a look, but I am touching only this one. No new test is needed beyond the existing behaviour still passing.